GIS discharge location by arrival time between two sensors has no way to keep only the pulses that belong to one phase-resolved pattern. Interference and other sources then get mixed into the located positions. A chosen pattern should be usable as a filter on the pulses.

PDMatrix already holds a phase-amplitude grid, Data[Mx, My], with an amplitude range Min to Max and a Scale helper. Nothing takes a set of pulses and tells which of them fall into that grid's occupied cells. The new GIS pulse processor needs exactly that for its optional filter on sensor-0 pulses. I'm adding a lazy method that yields each pulse whose cell has Data > 0. Doing it on the matrix keeps the binning next to the grid's own Min, Max, Mx and My. The processor would otherwise have to repeat that mapping.

For phase, I wrap negative values and values above 360 into [0, 360) before taking the floor over Mx columns. For amplitude, I probably map Min..Max onto 0..My-1 through Scale and round. I use Math.Max(1, My - 1) so the target range is never zero. Any index outside the grid, such as amplitudes beyond the range, is dropped rather than clamped. Tests should pin down negative phases, out-of-range amplitudes and empty cells.